The manager-approves-vacation test waits on the gateway's stored request state, not on the app. It then reopens the tasks screen through a navigation helper. It should follow what a manager would actually do: approve, land back on the tasks list, refresh, and see the approved request gone.

After tapping approve, the test currently polls `WorkflowRequests.Find(GatewayHost.State, vacation)["ApproverId"]` until it is no longer 1002. It then calls `Session.Open(host, Screens.TasksPage)` and waits for the leave task to appear while the vacation one is absent. That checks backend bookkeeping and jumps screens programmatically. It never checks that approving returns the manager to the tasks list, or that the list's own refresh drops the handled request. It also couples the test to the `ApproverId` field and the literal 1002.

I'll wait until `host.CurrentPage is TasksPage`, then `tap refresh`, then make the same assertions as before: `#{leave}` present and `#{vacation}` absent. I'm not keeping the state poll, because the refreshed screen is the observable outcome. If approval doesn't navigate back to the tasks page, the test should now fail there. The wait for `#{leave}` still covers refresh latency. I need to confirm the tasks page has an element addressable as "refresh".